The batch project dialog's view model is harder to read than it should be. In the path-selection commands a single parameter is held in a variable called "parameters". The test-result update calls the current operation "operationCommand". The file-filter lookup uses a bare "FileFilter" string. The test delay is a mutable instance field, though it never varies. Related view models have the same naming problems. I want this code tidied so the names say what they hold and the data keys come from one shared place. Behaviour must stay exactly as it is now.

Right now SelectDirectoryPathParameterCommand and SelectFilePathParameterCommand each pattern-match their argument into a ParameterViewModel named "parameters". That is one parameter, the one whose Value receives the chosen path, so the plural misleads anyone reading the body. The file command also looks up its filter with the literal "FileFilter" in the parameter's Data. A missing or non-string entry becomes an empty filter before ShowOpenFileDialogBoxMessage is sent. In UpdateTestResultAsync, BatchProject.CurrentOperation is read into "operationCommand", although the value is the current operation and its Command is a separate member reached through it. Finally, UpdateTestResultDelay is declared as a plain int field set to 500. Since it has no modifier it is private, and it is only passed to Task.Delay.

None of this is a functional bug. It is naming debt. I plan to rename the pattern variable to pathParameter in both commands, because that is its role, and to rename operationCommand to currentOperation so it matches the property it comes from. I will also make the delay a private const. That states it is fixed and lets Task.Delay take it unchanged. Before I make it const, I still need to check that nothing in this class assigns to it.

For the filter key, I want the lookup to use the shared constant on IParameterDefinitionProvider (FileFilterDataKey) instead of the inline string. The template-specifier lookup in the parameter view model should move to TemplateSpecifiersDataKey the same way. Both readers and the definition providers that write these Data entries then agree on one spelling. I prefer this to simply adding a local constant here, because the keys are a contract between providers and view models. I need to confirm that the constant's value is exactly "FileFilter". A different value would quietly turn every filter into an empty one.

The same pass covers sibling view models. The loop that builds ParameterViewModel instances calls each one "model", though it is a parameter view model, so it becomes "parameter". The move-up and move-down commands use index1 and index2, which are really a target index and a running offset, so those become newIndex and offset. The paste command's pattern match goes through a redundant intermediate "obj" before testing for DragDropEffects; it can test the type directly. Each of these edits must keep control flow and arithmetic identical. The comments that mention the old names also need updating.

Because behaviour must not change, tests should pin the existing contract. If the file command is testable, a string filter in Data should reach the open-file message unchanged, and a missing or non-string entry should give an empty filter. The chosen path should land in the parameter's Value, and a response without exactly one entry should still raise the debug exception. Test-result updates should still wait before reading the operation and tab state. Moving up from indices 2 and 4 should still give 1 and 2, and moving down from 1 and 3 should still give 3 and 4.